The rule for what counts as an open panel (an active root object that holds a view) is written out twice: once in the test helper Scene and once in Program's printing code. If the two ever drift, tests and printed output would disagree. There should be one definition that both use.

Today Scene.OpenPanels filters Host.liveObjects for objects with no parent that are active in the hierarchy and carry a View component. It returns their names. Program.Print repeats the same predicate inline to choose which panels to print. That is why the test file imports strange.extensions.mediation.impl, only to name View. A change to the rule in one place would not reach the other, so what the tests assert and what the printout shows could silently differ.

I'll give Program a public OpenPanels that returns the GameObjects, since Print needs the objects and not names. Print loops over it, and Scene.OpenPanels just maps the result to names. The test file then no longer needs the strange import. I put the helper in Program, not Scene, because Print lives in Program and Scene already calls into Program for things like Settle. Behaviour should stay identical, so the existing tests that assert open panel names should pass unchanged.